The picture viewer has three problems. It does not reliably load an image from a file address (a file:// URL), whether or not it waits for the load. Adding an empty range to an empty URL list leaves an index selected when none should be. In fit-to-frame mode, collapsing the control to a zero side and restoring it corrupts the zoom. I want these behaviours fixed and pinned by a regression test, so the viewer works with local files and survives layout changes.

Today the LoadIndex setter wraps any value at or past _urlList.Count to 0. On an empty list that leaves 0, not the -1 that its own comment promises, so adding an empty range probably ends up pointing at a nonexistent entry. The resize handler divides the new Width and Height by pre_size and multiplies ImageScale by the ratio of the shorter side. A zero side either zeroes ImageScale or makes it infinite, and that can't be undone when the control is restored. On the item side, the synchronous and FileStream paths open Path directly, which is the URL string rather than a local path.

My fixes stay small. The wrap yields -1 when the list is empty. The scale update is skipped whenever either size has a zero side, since there's no ratio to apply. Recomputing the fit from the image would be more invasive. File reads go through uri.LocalPath while Path keeps the original URL, so Clone still reports the address the caller gave. A Bitmap keeps reading its stream, so the downloaded and buffered bytes each get their own MemoryStream that stays open.

The test needs to pin down four things. LoadIndex stays -1 after AddRangeUrlList with an empty array. A file URL yields an Image with WaitOnLoad both true and false, pumping until State leaves Loading. ImageScale under ScaleFit is unchanged after resizing to 200x0 and back. ImageViewItem.Clone preserves the URL as Path after CreateImage.